The sync tests and the settings tests each start their own local pyftpdlib server: they pick a free loopback port, launch python3, and poll until the server accepts connections. The two copies have already drifted apart in wait logic and in whether output is read. Tests should bring up this FTP server one consistent way, so future FTP-backed tests get the same behaviour.

Today the SyncTests setup opens a TcpListener on loopback port 0 to find a free port and stops it. It then starts /usr/bin/python3 with pyftpdlib (user kasa, password sifre, write access, rooted at sunucuKlasor) with redirected output, and begins reading both streams. Finally it loops on TcpClient connects, sleeping 100 ms, until one succeeds or ten seconds pass. SettingsTests has its own BosPort and Bekle helpers. Its Bekle tries 100 times and gives up without raising, and it never reads the redirected streams, so a chatty server could probably block on a full pipe.

I'm moving the SyncTests version into the shared Ortam module as one function that takes the folder, hands back the chosen port through a ByRef argument, and returns the running process once it accepts connections. The SyncTests version is the stricter one: after the deadline the connect exception propagates instead of being swallowed. SyncTests then makes a single call and keeps its sunucu field. SettingsTests drops its helpers and now-unused Imports, declares port, and calls the same function, keeping its own teardown that waits for the process to exit. The free-port race between stopping the listener and python binding it remains as before. A test should confirm both suites still connect and transfer files against the shared server.